In the edit dialog, closing the window always goes ahead, even when saving a named document does not succeed, so unsaved edits can be lost without warning. Backward search is also unreliable: it looks one character off, and it never finds a match that starts at the very beginning of the text. Closing should stay open when saving a named document fails, and backward search should find every occurrence, including the first.

TEditdlg_Closing calls SaveDocument and ignores what it returns, so the form closes no matter what. SaveDocument evidently reports success as a boolean. I want to set e.Cancel when it reports failure, but only when fname is not empty. ciw appears to be a string comparison that returns 0 on equality, so a nonzero result against "" means the document has a name. An untitled document should still close as it does today. Cancelling every failed save would probably trap users who never named the file. I still need to check what SaveDocument returns when the user declines to save, so that saying no does not block closing.

In the backward search, cjd seems to be a substring helper with a 1-based start. Starting at pos minus the length of the search term reads one character too early. I'll shift the start by one and make pos land on the same start index. I'll also let the loop run while pos minus the length is greater than or equal to zero, so a match at position one is reachable. The check against lastpos still uses the old offset and needs a look. A test should cover repeated backward searches that end on a match at the start of the text, and a failed save on a named document.